The aspect-ratio control checks and sends the camera property by its raw hex ID, 0x01000431u, in three places. The focus/output settings code does the same with raw 1028 and 1280. These magic numbers are hard to read and easy to get wrong. They should use the named EDSDK property IDs instead.

Right now the aspect-ratio control builds its "setproperty" PropertyChangedEventArgs with the literal 0x01000431u. Both propertyChangedEventHandler and propertyDescChangedEventHandler filter incoming events by comparing e.PropertyID against that same literal. Nothing ties the three copies together, and a reader cannot tell what the number means without looking it up. The EDSDKLib.EDSDK class already exposes named constants, and PropID_AspectRatio is the one for this property. I'll switch all three sites to it so they cannot drift apart. Defining a local constant in this control would only move the magic number around. Behavior should not change as long as PropID_AspectRatio equals 0x01000431u and has the same unsigned type, so I still need to confirm its value and type.

The other settings file does the same thing with 1028u and 1280u for AF mode and the EVF output device. I'll replace those with PropID_AFMode and PropID_Evf_OutputDevice. Again I need to check that each constant matches the old literal and that its type matches what the PropertyChangedEventArgs constructor takes. A test should pin down three things. Clicking an aspect option sends "setproperty" with the aspect-ratio ID. Events for that ID still reach the handlers and other IDs are ignored. The initial "getproperty" requests still ask for AF mode and output device.